Each television set creates its own copies of its body materials when it starts up, so it can tint its screen. When a set is destroyed those copies are left behind. Spawning and removing sets repeatedly leaks material objects. A destroyed set should take its material copies with it.

In setup, the code reads bodyRenderer.materials. Unity hands back fresh per-renderer instances of every material on the body, not only the screen one. The code keeps only materials[1] as screenMaterial, or null when there is a single material. OnDestroy already releases and destroys the renderTexture, but nothing frees the material instances. Unity does not destroy materials created through renderer.materials when the GameObject goes away, so each set leaks them. Destroying only screenMaterial would not be enough, because the accessor copied every material on the body. I'll keep the whole array in a bodyMaterials field, assigned in the same statement that reads it. I'll also extend the existing comment so it says OnDestroy cleans these up.

In OnDestroy I'll loop over bodyMaterials and Destroy each entry. I'll guard against null in case the object is destroyed before setup ran. The single-material case needs nothing extra because the array still holds that one copy. The test should spawn a set and switch it on. It should take the renderer's sharedMaterials, which are the instances once materials has been read. Then it destroys the GameObject, waits a frame, and asserts that every copy compares false, meaning it has been destroyed.